The attribute dialog in the Talker/Listener tool misreports attributes. An attribute whose flags combine several bits, such as read-only plus show-in-hex or global plus another bit, is labelled as per-session or read/write, and its Set control stays enabled. Values meant to be shown in hex are printed in decimal with " Hex" appended. A line state of -1 is shown as "VI_STATE_UNKNOWN(1)". The scope, access and value text should match what the attribute table says about each attribute, so users are not misled about what they can change or what value they are reading.

Today ComboBoxAttribute_SelectedIndexChanged decides scope and access by comparing the selected entry's m_uFlags with equality against single constants. Scope is "all sessions" only when the flags equal VISA_ATTRIB_F_GLOBAL. Access is read-only only when they equal VISA_ATTRIB_F_READONLY. The later block for global read-only fires only when they equal VISA_ATTRIB_F_GLOB_RO exactly. The flags are a bit set: the existing comment spells out 19 as GLOB_RO 3 | SHOW_IN_HEX 16, so GLOB_RO is the global and read-only bits together. Any entry that also carries SHOW_IN_HEX, or any other bit, fails every one of these equality tests. It then falls through to "this session" and read/write, and its set controls are enabled. That is the root of the wrong labels.

My plan is to test bits instead of whole values. For scope, I mask with VISA_ATTRIB_F_GLOBAL and compare against it. For the access branch, I mask with VISA_ATTRIB_F_GLOB_RO and compare the result to VISA_ATTRIB_F_READONLY. That means read-only but not global. I want it that narrow because the block further down already treats global read-only entries fully: it sets both the scope and the access labels. Keeping that split keeps the current ordering intact. A simpler check on the read-only bit alone would also work for the first branch, but matching the two cases exactly keeps the intent readable. The global read-only block becomes a mask-and-compare against VISA_ATTRIB_F_GLOB_RO, so extra bits no longer hide it. I also rewrite its comment, which claimed the flag applies only to VI_ATTR_RSRC_CLASS and VI_ATTR_RSRC_IMPL_VERSION. Under a bit test that claim is no longer the point.

Edge cases come from the masks. With both bits set, the first branch's masked value is GLOB_RO, not READONLY, so it goes to the else path, and the later block then overrides scope and access. With only the global bit set, the entry stays read/write with all-session scope. With only the read-only bit set, it becomes read-only for this session. Entries that carried another bit alongside one of these bits are exactly the ones whose display changes.

The value formatting has two small bugs. In the uint32 and uint16 paths, the hex branch calls ToString() and then appends " Hex", so the number is decimal. Passing "X" gives uppercase hex digits with no prefix, which fits the existing " Hex" suffix. In the int16 state switch, the case -1 text reads "VI_STATE_UNKNOWN(1)". It should read "(-1)" to match the pattern of the other cases, such as "VI_STATE_UNASSERTED(0)". The condition that picks the hex branch still goes through a string comparison on the exact value, and I leave it unchanged here.

A test should choose attributes whose flags combine bits and check the outcome for each. It should assert LabelScope and LabelAccess, and whether the set controls such as pictureBoxSetAttribute are enabled. Cases should cover global only, read-only only, global read-only, and read-only with the hex bit. It should check that a uint32 or uint16 hex attribute renders as uppercase hex followed by " Hex". It should also check that a state value of -1 shows "VI_STATE_UNKNOWN(-1)".